Several data-access methods in the DataProcess layer create a local variable only to return it on the next line. This happens with a new DataTable, the results of DataTable2RationData, and the DataTable from RationEngine.GetRationContentByDeId. It is noise that makes the methods harder to read. Please tidy these spots so each one returns its value directly. Behaviour must not change.

Each of these methods assigns a result to a local and then returns it with nothing in between. Examples are the method that builds an empty DataTable inside a try block, the lookups by rangebh and by pRationBh that pass the engine's table through DataTable2RationData, and GetRationContentByDeId. The temporaries add no logging, no check and no breakpoint value that a direct return lacks. The same pattern shows up in the material code, in GetMaterialPartData, so I'm applying one consistent clean-up rather than fixing one file.

Folding each assignment into its return statement is purely syntactic. Evaluation order, exceptions and out parameters all stay the same. The out pSpecialtyName is still set by GetRationDataByBh before mapping, and anything DataTable2RationData throws still reaches the surrounding try/catch where there is one. I'm not renaming methods or changing signatures, and I'm leaving the catch blocks alone. No new tests are needed beyond the existing ones passing. If anything, a quick check that these lookups still return the same rows would confirm nothing shifted.